The two per-player setup methods in the RMScript random map class name their parameters in a misleading way. The human-player method takes `_mainPlayerId` and the coop one takes `_coopPlayerId`. The leading underscore reads like the private-field convention, and the "main"/"coop" qualifiers suggest the methods handle different kinds of IDs, when both simply take a player ID. This makes the code harder to read and review. I want both parameters to be plain, conventionally named parameters, with no change in behaviour: same trigger names, same tech statuses, same ages.

Right now `SetupHumanPlayer` and `SetupCoopPlayer` each take one int parameter. They create a trigger named "Force_Age_4_P" followed by that ID, passing the same boolean and numeric arguments, including a 4. Then they call `TriggerEffect_SetTechStatus` four times for that player. Each call uses `UtilsCH_GetAgeTechID` for ages 1 through 4 and sets status 2. The two bodies do the same thing; only the parameter names and comments differ, `_mainPlayerId` versus `_coopPlayerId`.

The problem is naming, not logic. An underscore prefix on a parameter looks like a class field. A reader scanning the body can mistake these for members of `RMScript` or `MapLib.RandomMap` and go looking for where they are assigned. The "main" and "coop" prefixes also imply a difference in meaning that the bodies do not reflect. I will rename both parameters to `playerId`. Inside each method the value means the same thing, the player whose ages are being forced, so one name fits both.

The code also suggests merging the two methods, since their bodies match. I am not doing that here. Callers elsewhere in the class probably distinguish human from coop setup on purpose, and the two may diverge later. A rename confined to parameter scope touches no call sites, because C# positional arguments do not depend on parameter names. Named-argument calls would break, though, so I still need to search the project for any caller passing `_mainPlayerId:` or `_coopPlayerId:` by name. I should also check that no field called `playerId` exists on the class or its base. If one does, the new parameter would shadow it. That is harmless here, since the bodies only ever meant the parameter, but it is worth confirming.

Every use of the old names inside the bodies has to change, including the string concatenation for the trigger name and both arguments to each `TriggerEffect_SetTechStatus` call. Missing one would be a compile error, not a silent bug. A useful check is that generating a map still produces the same "Force_Age_4_P" trigger for each player ID, with the same four age-tech effects at status 2.